Importing ad hoc test results with custom parameters loses data. The saved test plan ends up carrying only one row's parameter mappings instead of every imported row's. The parameters are also not reliably tied to the measurement number their row receives. Every row's custom parameters should be saved with the plan and linked to that row's original measurement, not to its retest. Without this, imported parameter values are dropped or attached to the wrong result.

Right now the import walks `importData` and builds an `AdhocTestPointResult`, an optional retest and a `parameterMapping` list for each row. Inside `addTestPointThreadLock` it stores only the result/retest pair in `testResults`. Measurement ids are handed out later: rows are sorted by `ResultDate`, the original gets `measurementId++`, and a retest, if present, gets the next id. When the `AdhocTestPlanResult` is added to `testPlan`, it is paired with whatever `parameterMapping` is in scope at that moment, which is probably just the last row processed. As far as I can tell, nothing sets the parameters' `MeasurementId` to the id assigned during numbering. That is because the numbering happens after the per-row work and has no link back to each row's mappings.

I'll keep a dictionary from each row's result to its mapping list. I'll add to it under the same lock as `testResults`, since the per-row work may run concurrently and `Dictionary` isn't thread-safe. In the numbering loop I'll stamp each parameter with `x.Key.AdhocMeasurementId` before the retest is numbered, so retests get no parameters. The plan then receives all lists flattened. Keying by the result object assumes reference equality, so I still need to check that `AdhocTestPointResult` doesn't override `Equals`. I also need to confirm `parameterMapping` is never null per row. A test should import several rows with parameters, some with retests and out-of-date order. It should assert that every parameter reaches the plan and that each one carries its own row's original measurement id.